In the cannon script, the tutorial-hint code and the stage-specific spawning of dragons and monks use local variable names that hide what they hold. A float called `b` holds the hand pointer's vertical position. `journ` holds the first object tagged "movable", which the hint text describes as something to drag and turn. `pl` and `plPos` hold the enemy object and its position. Anyone tuning stage placements or the hint layout has to work out what each name means first. Please give these locals descriptive names. Gameplay, positions and hint behaviour must not change.

There are two places in cannonscript to fix. The first is the hint block. It picks a vertical coordinate of 6.5f, or 7.5f when `Application.loadedLevel` is 11, and uses it as the y of the `hand` instance at x 3.5f, z -5. Otherwise, if something tagged "movable" exists, it takes `gos[0]` and places a message box and a hand relative to that object's position. The second place is the stage-driven spawning. In three branches (stages 20–29, 50–54 and 55–59, all guarded by `!isDragon`), the code reads `enemyObject` into `pl`, checks it for null, copies its position into `plPos`, and offsets from it to place `dragon` and sometimes `dragon2`.

Nothing is broken. The problem is readability. `b` says nothing about a y coordinate. `journ` is unclear, and the hint text ("Drag from centre to move, drag from corners to turn") suggests the movable object is a mirror the player rotates. `pl` reads like "player", but it is assigned from `enemyObject`, so the name misleads exactly where someone is tuning offsets relative to that object. The offsets differ per stage and sit in long if/else chains, so a clear name on every line matters.

I'll rename `b` to `handY`, `journ` to `mirror`, `pl` to `enemy`, and `plPos` to `enemyPos`. The renames stay local in scope. Each is a block-scoped local, so the same names can be reused in each of the three spawning branches, as the old names were. I considered a larger cleanup: folding the repeated `enemyObject` read and null check into a helper, or turning the per-stage offsets into a table. I'm leaving that out on purpose. Restructuring the if/else chains is where behaviour could quietly drift. For example, the 52 and 53 branches set only `dragon`'s rotation and not `dragon2`'s, and stage 26 shares a branch with 29. A pure rename keeps every number, condition and rotation exactly as it is.

The main risk is shadowing or collision. Before settling on `enemy` and `mirror`, I need to check that cannonscript has no field with those names that later code in these methods relies on. A local would silently hide such a field. `handY` and `enemyPos` need the same check. Both `h` declarations in the hint block stay in separate branches, so they don't conflict. I also have to rename every use, not just the declarations. Each `plPos.x` and `plPos.y` inside every stage branch, including the final else branches, must become `enemyPos`. A single missed one would fail to compile, so the compiler will catch omissions here rather than letting them slip through.

Nothing outside these methods should need to change. The names are locals, and no serialized fields or inspector-bound names are touched, so scenes and prefabs are unaffected. The comment above the spawning block describes the stages and monks. It doesn't mention the old names, so it stays as it is.

A test should confirm that behaviour is unchanged. With `featuresNotice` set, the hand should appear at y 6.5 normally and at 7.5 on level 11. Without it, with a movable object present, the message box should appear at the object's position plus (0.2, 1) and the hand at plus (0.6, -0.4). For spawning, a sample of stages such as 20, 24, 50, 52 and 55 should still place the dragon or monks at the same offsets from the enemy, with the same rotations and `dragonDirec` values. When `enemyObject` is null, nothing should spawn and `isDragon` should stay false.